Several test classes for the island game each carry their own private copy of the same small helpers. These are a pointer tap on a world point or on a building, a read of the commands that reached the fake server once the queued batch goes out, a server push, and a read of the newest weak tip. The copies have already drifted apart, for example in whether the hold time can be set. I want one shared version of these test steps that every test class uses, so a fix to tapping or sending is made once and the tests stay consistent.

Today BuildingTests has a private static Tap(Vector3 world, float hold = 0.05f). It sets Input.mousePosition from Camera.main.WorldToScreenPoint, presses the mouse, runs for the hold, releases, and runs 0.1 seconds. LandTests has the same steps with the hold fixed at 0.05. IslandTests has a Tap(Building) that aims at the collider's bounds centre. BuildingTests and LandTests each also define an instance Sent(short code) that runs 9 seconds so the queued batch is flushed, then returns game_.Server.Received(code). LandTests has its own LastTip, and SocialTests has its own Push. None of this differs in intent, only in where it lives.

The natural home is GameSession, which every test class already calls into for Run, RunUntil, Find and Click. I'll put static Tap(Vector3, float hold = 0.05f), Tap(Building), Push and LastTip there. Tap(Building) will just call the Vector3 version on the collider centre. I'll keep BuildingTests' optional hold, since it covers LandTests' fixed 0.05 as the default. Sent is different because it needs the fake server. The tests reach it through game_.Server, where game_ is the injected session fixture, so Sent becomes an instance method on GameSession that uses its own Server. Then the call sites read game_.Sent(21001) and so on. I could have made Sent static and passed the server in, but the instance form reads closer to what it means: this session's server.

To keep the call sites short, each test file gets "using static GameSession;". Bare Tap(...), Push(...) and LastTip() then resolve to the shared statics with no edits to those lines. Sent is an instance method, so the static import doesn't reach it, and those calls need the explicit game_ prefix. The existing GameSession.X calls stay valid as written. GameSession needs System.Collections.Generic, System.Text.Json.Nodes for JsonObject, and Base, probably for SocketNetCommand or Building, so those usings go in.

There are edge cases to watch. BuildingTests still has its own Middle(building) and the Tap(Middle(site)) calls. Those keep working because Middle returns a Vector3, so they go to the Vector3 overload. I have to make sure no test class keeps a private method with the same name and signature, or it would shadow the import quietly. In BuildingTests, Tap and Sent are both removed, and the places that call game_.Server.Received directly, with no 9-second flush, stay that way on purpose. The Assert.DoesNotContain on 20005 after a Sent(21001) already relies on the earlier flush. Overload resolution between Tap(Vector3, float) and Tap(Building) is unambiguous because the argument types differ. Push keeps the exact reply shape SocialTests used, with the push inside the "msg" array of a code 20007 response with sc 0.

SocialTests keeps its own helper that clears lingering weak tips, and that has nothing to do with LastTip. It just needs the static import for Push. IslandTests loses its Tap(Building) and picks up the shared one.

No new behaviour is introduced, so the existing suites are the test. BuildingTests' sent-command assertions (21001 operType order 1, 4, 2, 5, plus 21004, 21006, 20005 and the rest) should still pass through game_.Sent. The same goes for LandTests' 21122 and 21200 checks, IslandTests' building taps, and SocialTests' pushes. If any of them now fails, the shared copy differs from a local one, and that is worth finding.